Deleting a company standard from the company standard screen does not work like deleting other removable objects. The screen's delete action should remove the selected standard. It should refuse, with the usual "in use" message, when any project is still built from that standard.

CompanyStandard derives from Library and implements ICompanyStandard and ICopyable. It already overrides ValidateDelete, which returns the Delete_InUse message when Projects has any entries and otherwise falls back to the base check. The grid's delete path probably works through IRemovable and calls Remove and ValidateRemove. Since CompanyStandard doesn't implement that interface, the screen probably can't delete it. I'll add IRemovable and map Remove to PerformDelete and ValidateRemove to ValidateDelete. That reuses the existing in-use rule and deletion logic rather than duplicating them, so both routes stay consistent.

I should check that PerformDelete is reachable from here. I also need to confirm the grid user control calls ValidateRemove before Remove, so a standard with projects is blocked. A screen test should copy a standard, add and rename standards, and delete one through DeleteObjects on the company standard user control. It should then assert that only the expected names remain. The select-company-standard screen also deserves a check that selection still sets the active standard.